When a part is meshed with Netgen, a Netgen mesh setup item with transfinite three-sided or four-sided faces turned on has no effect. Faces that could get a structured, regular triangulation still come out as free meshes. For example, a 2 by 1 rectangular plate meshed with an element size of 0.25 should give an 8 by 4 grid of squares, each split into two triangles. Today it gives an irregular mesh. The transfinite settings on the Netgen mesh item should be honoured for shell and solid meshing, and edge-only meshing should stay as it is.

The runner builds a single argument string for the Netgen mesher program: the keyword, the geometry file, the mesh file, and maxH from MesherRunnerTools.GetMaxElementSize. Nothing about a NetgenMesh setup item reaches the program. Its TransfiniteThreeSided, TransfiniteFourSided and TransfiniteAngleDeg settings are simply ignored, which is why a plate that should be structured meshes freely. My plan is that MESH_SHELL and MESH_SOLID accept an extra file listing the faces to treat as transfinite, passed after a placeholder "0" argument. MESH_EDGES should not get it, since there are no faces to structure.

NetgenTransfiniteFile.Write can already pick out the three- and four-sided faces within an angle tolerance. I'll reuse it rather than work out face topology again here. I'll look up the part's active valid NetgenMesh item with GetActiveValidMesherSetupItems and take the first one. If there isn't one, or neither transfinite option is on, I return null and leave the argument untouched, so meshes without the item keep their current command line. Write also returns false when it can't produce a file, probably because the part has no CAD kernel ids. In that case I also fall back to the plain command rather than failing the mesh.

Opposite edges of a structured face need consistent element counts, so I compute one count per edge. It is edge length divided by maxH, rounded, with a minimum of one so that short edges still get a division. I key the counts by FeMesh.GmshTopologyId(edgeId, part.PartId), which is probably the id form Write expects. Write seems to take a second, optional dictionary before the sized counts; I'll pass null there and need to check what it is for. The file goes into the work directory as "netgen.transfinite" and is quoted with ToUTF8 like the other paths. I still need to confirm the mesher program reads a fifth argument as the transfinite file. I also need to check that IsTransfiniteThreeSided reflects the three-sided option as I expect, since it differs in name from TransfiniteFourSided.

The test should import a 2 by 1 rectangle. It sets an absolute MaxH of 0.25 with first-order elements and adds a NetgenMesh item with TransfiniteFourSided. Meshing must then succeed and give exactly 64 triangles (8 by 4 squares, two each) and 45 nodes (9 by 5).